When an evaporator is selected by calculation with a temperature difference of 9, the capacity correction uses the same curve as a difference of 8. The result for 9 is too low and matches 8 exactly. A difference of 9 should instead give a correction that lies between the values for 8 and 10, as the Brinotro curves do.

CaluclateFc switches on deltaT and uses a fifth-order polynomial in te for each supported difference from 5 to 10. Any other value leaves fc at 0. The case 9 branch repeats the coefficients of case 8 word for word, and the comment above the switch says the two share a curve. So every selection at deltaT 9 is corrected as if it were 8. There is no fitted curve for 9, so I am not inventing new coefficients. The Brinotro behaviour is to sit midway, so I compute case 9 as the average of CaluclateFc(8, te) and CaluclateFc(10, te). This recursion ends because 8 and 10 are concrete cases, and it stays correct if either of those curves is ever refitted. I also update the comment so it no longer claims 8 and 9 share a curve.

A test should go through the real selector rather than calling CaluclateFc directly. One 10 kW device makes the safety factor in the message parameters follow the correction for each difference. The test should assert that the value at 9 lies strictly between the values at 8 and 10, with some margin, so that any return to the old copy fails.